In the signing code of ServerAppCertificate, the local that holds the result of turning a signature image string back into bytes is named as if it held an encoded value. The call it stores is a decode (`DecodeStringFromString`), and the value read from it is `DecodeByte`. The misleading name is repeated in every signing branch. Anyone reading or debugging these paths has to stop and reconcile the name with what it does. I want the name to describe the decoding step it captures, consistently in every branch. No behaviour should change.

Each branch of the signing logic that stamps a signature image does the same three things. It passes `sign.ImageSignatureEncode` to `encryptDecrypt.DecodeStringFromString` and stores the `ResultFunc` in a local called `EncodeStringImageSign`. If its `Result` equals "OK", it wraps `DecodeByte` in a `MemoryStream` and builds a `Bitmap`. Otherwise it sets `sign.Result` to "ERROR" and copies the result's `Description` into `sign.Description`. The logic is right. Only the name is wrong: it says "encode" for a value that comes from a decode call and is read through a decode-named property.

The name most likely came from the input field `ImageSignatureEncode` and was then copied into every branch. There are many such branches. Some run after `DeleteTextFromListPagePointFounds`, some after `FileTMPPath` is set to `FileSignPath`, some only when `ListPagePointFound.PagePointFounds.Count()` is above zero, and one is nested under an `strInsertOut.Equals("OK")` check. Each declares its own local with the same name, so the fix must reach every one of them.

I'll rename the local to `DecodeStringImageSign`. It keeps the existing shape of the name with only the verb corrected, so it reads as a direct counterpart of the call it stores and it diffs cleanly. I considered pulling the repeated decode-then-Bitmap block into a helper, since the code clearly invites it. But that would change structure across many branches and mix a refactor into what should be a pure rename. I'll leave it for separate work. I'm also not renaming `ImageSignatureEncode` itself, because that is a property on the sign model and probably part of the request contract other code relies on.

Each declaration lives in its own block, and each local is used in only three places: the `Result.Equals("OK")` test, the `MemoryStream` constructor, and the `Description` assignment in the matching else. For every declaration I have to change all three uses. Missing the else-branch use would leave a reference to a name that no longer exists, and the build would fail. A build failure is the good outcome here, because it means a missed spot cannot slip through silently. I'll make sure no other local named `DecodeStringImageSign` already exists in an enclosing scope, because C# rejects a local that shadows one in an outer block. As far as I can tell the current name was unique in each block, so the new one should be too. If the file is split into separate methods, I should also search the rest of the project for the old name to catch any copies.

The image handling stays the same. `image` is still declared before or inside the success branch as it is today. The `Bitmap` is still built inside the `using` block. The error text still comes straight from the decode result's `Description`. No other file should need to change, because the local never leaves its method.

Since this is a rename, the main check is that the project compiles. Existing signing tests, if there are any, should pass unchanged. If I add a test, it should cover both outcomes. A valid encoded signature image should produce a signed output. An invalid one should leave `sign.Result` as "ERROR" with `sign.Description` equal to the `Description` returned by the decoder. Covering the error path is what proves the renamed else-branch references were all updated correctly.